Some fuel data from the Styrian service gets lost or breaks the conversion. A consumption value with no unit, such as "1200", is dropped, so the fuel has no consumption at all. A missing fuel list makes the list and fuel-type conversions fail outright instead of giving an empty result. A "sonstiges" fuel with no free text is written as a bare ";", which is an empty code. Plain numbers should be kept, with the unit taken from the fuel. A missing list should give an empty list string and no fuel type. Other fuels with no text should be written as "SO".

The consumption parser returns early only for null or empty text. Otherwise it walks the characters and sets brennstoff.verbrauch only when it meets a letter. So a value made only of digits never reaches that branch and stays unset. I want to handle that case before the loop. If the string contains no letter, I parse the whole text with decimal.Parse and take the unit from ConvertEinheit(brennstoff.brennstoff), since the fuel is the only unit hint left. After that the loop runs and finds nothing to overwrite. I am keeping the loop as it is because reworking it is a separate matter. I need to check two things: that System.Linq is imported for Any, and that ConvertEinheit gives the same unit mapping the letter path probably relies on. Whitespace-only or otherwise non-numeric text without letters will now throw from decimal.Parse. The existing comment says exceptions from here reach the caller and are swallowed there, but I should confirm that.

ConvertBrennstoffliste and ConvertBrennstoffTyp both run foreach straight over brennstoffliste, so a null array throws. For the list, an empty string fits: it matches what an empty array already yields. For the type, I return null rather than "SO". "SO" means a list was given but held nothing recognised, and no list means nothing is known. I will update the doc comment to say this.

In the sonstiges case, a null or empty sonstigerBrennstoff currently appends just ";". The forward splitting drops empty pieces, so the entry would likely vanish on the way back. Writing "SO" in that case keeps a real code. The doc comment needs the same correction.

Tests should pin down these cases:
- "1200" yields 1200 with the fuel's unit.
- A null list gives "" from ConvertBrennstoffliste and null from ConvertBrennstoffTyp.
- sonstiges with null and with empty text gives "SO;".
- sonstiges with real text still gives that text followed by ";".